Several methods of the MatrixTable class use local variable names that are cryptic or misspelled. These include NEwNumAttribs with its stray capital, Is2S1, mstr, osrt, tmpDIC and HldTbl. The names say nothing about what the variables hold, which makes the vertical concatenation, unique-row detection, sorting, field-value setting and sub-table splitting code harder to read and review. I want these locals renamed so each name describes its contents and follows the casing used by the neighbouring variables. The comments that refer to them should be updated to match. Behaviour must not change at all.

The concatenation routine builds three result blocks: NewTextAttribs, NEwNumAttribs and NewKeyFigures. The middle one has a typo in its casing, and it breaks the pattern of its siblings. The same routine reuses one NumVector, Is2S1, to receive the output of Vector<string>.MapToIndices for the text, numeric and key-figure fields in turn. That vector holds, for each of this table's fields, the column position in Tbl2. It then feeds the SelectColumns call on Tbl2's data. The name Is2S1 gives a reader nothing to go on, and the comment even has to spell out its example value as "[1,0]" under that opaque name.

Elsewhere the problems are the same kind. In GetUniqueRows, mstr is the text matrix of all attribute columns, text first and then numbers converted to text, that gets handed to TextMatrix.UniqueRows. In the sort routine, osrt is the sort specification string, either the caller's SortStr or a comma-joined list of all attributes. In the field-setting method, tmpDIC is just a local alias of metaData, and "DIC" hints at a dictionary, which it isn't. In the sub-table splitting, HldTbl is the table restricted to GrpCols, from which each SubTables[i] is selected by row.

I'll rename them to describe content: NewNumAttribs, Tbl2ColIndices, AttribTextMatrix, SortSpec, tmpMetaData and GrpColsTbl. I considered removing some of these locals entirely. tmpDIC could simply be metaData, and Is2S1 could be three separate variables. I'm choosing pure renames instead to keep the change mechanical, easy to review, and free of risk. Reusing one out-variable across the three branches is fine because each branch assigns it before use. Keeping the tmp prefix on tmpMetaData mirrors the existing tmpTable style in the sort method.

Every use site has to move with its rename. That covers the out arguments to MapToIndices, the SelectColumns calls, the final MatrixTable constructor call taking NewNumAttribs, the assignments in the RowCount branches, the FQ_Sort call, the GetFieldType checks, and the SelectRows loop. The comment mentioning Is2S1 needs its text updated too. All of these are locals, so no public API shifts and no other file should need edits. I'll still grep the project for any leftover references in case something used reflection or string names, though that is unlikely for locals. The RowCount == 1 branch in GetUniqueRows doesn't appear to touch mstr by the look of it, but I'll confirm it compiles after the rename.

There are no real edge cases in logic, since control flow and values are identical. The only risk is a missed occurrence, and the compiler will catch that because the old names will no longer be declared. The exception is a shadowing collision with an existing member. I should check that no field or property is already called SortSpec, GrpColsTbl, AttribTextMatrix or Tbl2ColIndices in the class, because that would change which symbol a reference binds to.

For tests, the existing behaviour is what I need to pin down. Stacking two tables whose text fields are in different orders, this [A,B] against Tbl2 [B,A], should still reorder Tbl2's columns to match this table. GetUniqueRows on mixed text and numeric attributes should return the same unique rows and RowInd1/RowIndU. Sorting with an empty SortStr should still default to the attribute columns only. Setting a field with a mismatched value type should still throw the "did not match incoming FieldValue" message. Splitting into sub-tables should keep SubTables[i] aligned with row i of UniqueAttributeTbl.